When a script sets Properties on an API occurrence, the setters raise a mix of different notification events. Because of that, the property grid does not reliably refresh after a scripted change. Every properties setter should raise the same notification that updates the property grid, so the UI shows the new values.

In the back-shell occurrence, the Properties setter assigns the list on the HPD occurrence and then invokes NamedEvents.HpdInteractiveOperationObjectProperty with the parent organizer and "Properties". Apart from one that also uses HpdInteractiveOperationObjectProperty, the sibling setters use other events instead: PropertiesChanged, RecalculateEvent, PropertyChange, OnIODocumentModified and PropertyChangedEvent. Because the setters fire different events, the property grid probably refreshes for some occurrence types and not for others. I want every setter to raise PropGrid_Update with the same arguments, and to keep raising it before HpdAccessEnd, as the setters do today. I am not adding a new dedicated event, because the property grid's event already exists.

One of these files uses nameof(BaseOccurrence.Properties), where BaseOccurrence could bind to the API type of the same name. To make it bind to the program's type, I am adding a using alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence to each file. That includes this one, which should still compile after the alias. A test should set Properties on each occurrence type and assert that PropGrid_Update fires with the organizer and "Properties".